A parent who joins the family after the play session does not stay with the player. When the player wanders off and that parent is cleaned up from the world, the family is lost and the call button does nothing useful. The family is also not present again after a restart. Each joined slot's member should travel with the player in its chosen look, come when called near an enemy, and be back after a restart. Separately, defeating bosses should not leave more roaming enemies than the generator's maximum.

Today `StopJumpAndPlay` adds the world `Parent` the player played with to `familyMembers`, and both `Update` and `CallFamilyMembers` drop null entries. If that world object is destroyed, which probably happens once the player moves far enough away, the entry disappears and the next call reports no family. Nothing rebuilds the list on a new session, so a restart starts with no members even though `Controller.AddFamilyMember` saved the slot. I will give the player three fixed members as children, one per character slot (mate, family, family_2), with `familyMembers[i]` being slot i + 1. A member is shown only when `Controller.IsFamilyFriend` holds for its slot. `ShowFamily` runs in `Start` and again when play ends. It applies each member's texture and tattoo and enables the call button if any member is present.

I prefer this to keeping the world `Parent` alive or re-parenting it. The world parent is scenery for unlocking, and tying persistence to it would fight whatever removes it. Fixed slot members also let the character editor dress them, which the editor test now checks. `CallFamilyMembers` then works only on active members, and its spacing uses the index among those present, so a single joined slot still lands beside the player.

In this test, I play with Parent_2 and expect slot 2 to be unlocked. Slot 1's member must stay hidden and the call button must show. I move the player 60 units forward and assert Parent_2 is gone from the scene. Then I expect "有人来帮忙了" near an enemy, with `familyMembers[1]` within 10 of the player and the Howl trigger set. After `RestartPressed` and playing offline again, slot 2 must be active and slot 1 inactive, and the call button must show. That covers persistence across sessions.

The boss test gets a related fix. `EnemyGenerator.ReduceEnemies` schedules a respawn for any enemy that dies, bosses included, so killing bosses grows the population past `maxEnemies`. The generator should remember what it spawned and replace only those. The test should wait `respawnDelay` plus a little, then count root-level enemies and expect exactly `maxEnemies`. Excluding enemies that have a parent transform keeps the count to enemies that roam on their own.